Saving a slot to its Demo folder does not behave like the other per-slot settings. The comment line for a slot is written to the playlist under one shared key with no slot number, while its neighbours such as the write address carry the slot number, so each slot's comment cannot be told apart when read back. The Demo and tools paths are also built with backslashes, which only work as separators on Windows, so saving breaks wherever that is not true. Each slot's comment should be stored under its own key, and saving should work on any platform.

Today the Demo save copies the ROM into "Demo" plus the slot number, joined to the file name with a backslash. It copies it only when no file of that name is already there. It then writes a temporary playlist. Most of its per-slot lines, such as "#WriteAddress" plus SoundROM_Num, include the slot number, but the comment line is written as plain "#CommentAdd,". It replaces the Demo playlist by deleting the old one and copying the temp file in. It points TextBox_Serial_SoundROM at the Demo copy, again with a backslash path. The config rewrite further down builds "tools\config.ini" and "tools\temp_config.ini" the same way.

There are two causes. The comment key has no slot number, so it does not match the pattern of its neighbours, and anything reading it per slot cannot find the comment for slot 0 to 3. Whatever reads these keys probably builds "#CommentAdd" plus the slot number, so the writer should produce that same form. I still need to check the loading code to confirm it expects exactly that form, and to see whether old files with the bare key need handling. The second cause is the backslash paths. They are only separators on Windows. Elsewhere they become part of a single file name, so File.Exists, File.Copy and File.Delete act on the wrong files. Forward slashes work on Windows too, so using them everywhere is the simplest fix. Path.Combine would also work, but it would mean rewriting every concatenation, and the neighbouring code already uses plain relative strings.

The same separator change is needed wherever these relative paths are built: the Standalone save, Save_to_Tool_Serial's config names, and the console tool path in the process start. The textbox now holds "Demo0/rom" and the like, and later saves read the ROM and playlist back from that text, so any code that splits on a backslash to get the file name would break. That also needs a look. The "keep an existing ROM" rule and the delete-then-copy of the playlist stay as they are.

A test should run the form from its own working directory and save a slot to Demo. It should check that the ROM and playlist land in the matching Demo folder, that the playlist holds "#CommentAdd" plus the slot number with the typed comment, and that the textbox names the Demo copy. Two slots with different comments should each keep their own. It should also check that tools/config.ini is rewritten with only the intended lines changed.